When the corridor doors open, both doors currently turn the same way about the Y axis, so one of the pair swings wrongly instead of the two opening together to the same side. The doorway should open visibly and symmetrically, as a proper double door.

In CorridorSegmentDoors the open routine broadcasts AINOCORRIDOR_CORRIDOR_DOOR_OPEN and then tweens doorLeft and doorRight over one second. Each door's local rotation goes to its current euler angles plus (0, -rotationAmount, 0). Because the two doors are probably mirrored in the scene, the same sign makes them turn in the same direction, so the right door does not swing to the same side as the left. The fix is to keep the left door at -rotationAmount and give the right door +rotationAmount. I will also update the comment to say the right door turns the other way.

I considered negating the right door's transform or setting a negative rotationAmount per door. Flipping the sign in the tween is the smallest change and leaves rotationAmount as the one shared magnitude. The target is still built from the current localRotation, so if the routine ran twice the doors would probably turn further. I leave that as it is. A check should open the segment and confirm that both doors end rotationAmount degrees apart from their start, in opposite directions.